"View signed version" breaks for any signature field whose name contains the letters "on". For a field such as Consent1, the revision cannot be opened correctly and the window caption shows a truncated version name. The full field name should be used to open that signed revision and appear in the caption, whatever letters the name contains.

The "View signed version" branch takes the field name from the parent node's text, such as "Consent1 on Page 1". It cuts that text at IndexOf("on"). That finds the first "on" anywhere, and in "Consent1" it sits at index 1. The name becomes "C", so ShowSignedVersion is asked for a field that does not exist. The caption reads "Version: C". This only went unnoticed because names like Sig1 contain no "on". I'll cut at " on Page " instead. With the spaces and the "Page" word, that string matches the separator the tree builds rather than letters inside a name. The same change goes in both places, the caption and the ShowSignedVersion call. I'll also fix the comment, which still describes cutting at the first "on".

A name that itself contains " on Page " would still be cut early, but that is far less likely. If the marker is missing, IndexOf returns -1 and Substring throws, which the existing catch reports. The tests should use a field whose name contains "on", like Consent1. They should check that the node reads "Consent1 on Page 1", that the second-instance caption starts with "changed.pdf - ixsaLia Forms Designer, Version: Consent1, Signed by", and that the opened revision is covered by Consent1's signature. Making an unexpected message box fail the test at once, rather than hang it, probably helps if the catch path shows an error.